Every message class in the BuildDataImporter messages sets its main module number, submodule number and module name from its own hard-coded copy of 99, 1400 and "BuildDataImporter". The same three values are repeated in every constructor, across more than one file. If the component's identity ever changes, or a new message copies a wrong value, messages quietly stop matching for receivers that filter on module and code. I want all these messages to take their identity from the component itself, so there is one place to keep it right. Codes, severities, dialog formats and parameters must stay exactly as they are.

Right now each constructor in this file starts by setting DialogFormat, then assigns MainModuleNumber = 99, SubModuleNumber = 1400 and ModuleName = "BuildDataImporter", then sets its own MessageCode and adds any parameters. That runs from code 1 through code 22 here. The companion file does the same from code 23 onward. The only thing that tells these classes apart is MessageCode together with severity. The shared triple is pure repetition.

The problem is duplication of identity, not wrong behaviour. The companion file even has a comment telling people to copy 99, 1400 and the name unchanged into any new class. That instruction only exists because nothing enforces it. One typo in a new class would split its messages off from the rest, and no compiler would notice. Receivers that match on codes under this module would simply never see that message.

I'll have every constructor read the three values from BuildDataImporterComponent, as MainModuleNumber, SubModuleNumber and ModuleName. That gives the component a single place that states its identity, and both message files refer to it.

I need to check how that class exposes these values. They should be constants, or at least static values that are fixed before any message is built, and they must equal 99, 1400 and "BuildDataImporter" exactly. Any different value would change which messages receivers match, and this work is meant to change nothing at runtime.

One alternative the code suggests is an intermediate base class that sets the triple once in its constructor. Every class already passes a severity to base(...), so that would be a natural place. I'm not doing that. It changes the inheritance of some twenty-odd public message types, and it mixes a structural change into what should be a value-for-value swap. Another option is private constants at the top of each file. That still leaves two copies, one per file, so it only halves the problem.

Everything else in each constructor stays as it is. DialogFormat stays Archiving here, except code 20, which stays Output. The companion file stays OffLine. Message codes and parameter order are untouched, including the encoded working directory for code 18.

In the companion file, the guidance comment needs rewording so it no longer quotes the literal numbers and instead says to set the three values the same way. Another comment there still speaks of "module 99 and submodule 1400". That stays true only while the component's values don't change, so I should probably look at it too.

A test should build one instance of every message class in both files. It should assert that each reports main module 99, submodule 1400 and module name "BuildDataImporter". It should also check that MessageCode values are unique across both files together, since the uniqueness rule spans 1 to 22 here and continues from 23 there. Pinning severity and DialogFormat per class would catch any accidental edit made while touching every constructor.